The race timing code is hard to follow, and one comment is wrong. The bracket handicap comment says that with dial-ins 10.5 and 11.0, lane 1 gets the extra delay. The code actually delays lane 0. The variable named for the "slower" player holds the lane with the quicker dial-in. The interpolation helper uses one-letter names. A field called an "interval" actually holds run time. The tree light checks compare raw integers instead of stage names. I want the names and comments to say what the values are, with timing behaviour exactly as it is now.

Most of the timing logic is right, but the names get in the way. The worst case is the bracket block. It takes `dialIn[0] - dialIn[1]`, starts the index at 0, switches it to 1 only when `dialIn[0] > dialIn[1]`, and adds the absolute difference to `afterStageDelay` for that lane. So the lane with the lower dial-in waits longer. The index is called `slowerPlayerIndex`, though, and the comment's example gives the extra delay to lane 1 while calling lane 0 the slower dial. Working through 10.5 and 11.0: the index stays 0, lane 0 waits baseDelay + 0.5, and lane 1 gets its green first. I will correct the comment to match that and rename the index for the quicker lane. The arithmetic stays exactly as it is.

`CorrectTime` interpolates with `d2`, `d`, `c` and `x`. These are the frame's distance, the distance still to the target, the frame's wall-clock duration, and the fraction of the frame used before crossing. I will name them that way and update the doc example so it uses the same word for the fraction. The saved value it adds to is stored in `previousInterval`, but the caller fills it with `runningTime`, which is time since `startTime`. Calling it previous running time makes the existing comment self-evident. The result is run time, not `Time.time`. In the same method the local `timeInterval` is plainly `Time.time`, so it becomes the current time. It is also what `realTimeFinish` receives, and that now reads naturally as wall clock.

The smaller items follow the same idea. `tempRaceStaged` becomes a name saying every lane is staged. `autoTime` becomes the time remaining, which is what the warning threshold below 10 and the DQ at 0 compare against. `previousTreeStatus` in both tree handlers becomes the status before the update, and I drop the redundant `this.` qualifier. In the auto-start block, `autoStartActivated = false` is written twice, with only the warning hide between the writes, so I keep one. The second write has no effect.

I considered leaving the integer casts in `SetTreeLights` and only fixing the comment. Comparing against `RunStage.PRESTAGED` and `RunStage.STAGED` states the intent and survives renumbering as long as the order holds. That matches the comment that the enum must keep WAITING, PRESTAGED, STAGED below the later stages. It is equivalent to the current `>= 1` and `>= 2` checks only if PRESTAGED is 1 and STAGED is 2. I will confirm that against the enum definition before relying on it. If the values differ, the current bulbs are already keyed to the wrong stages and the new checks would change which bulbs light.

The handler subscribed to `GreenLightExpected` in the car controller proxy gets a Handle prefix, like its siblings `HandleStaged` and `HandleDQ`. Every `+=` and `-=` site has to use the new name, or unsubscription in the destroy path silently stops matching. That proxy file also has a reset of `burnoutStartTime` I intend to drop. Whether anything still reads that field needs a look first.

Since no behaviour should change, tests should pin the current numbers. `CorrectTime` with previous 17 m at 1.00 s run time, 19 m one 0.02 s frame later, and a target of 18.288 m should return about 1.01288. A bracket run with dial-ins 10.5 and 11.0 should leave lane 0 at baseDelay + 0.5 and lane 1 at baseDelay. The reverse order should give the extra delay to lane 1. The tree should light bulb 0 at PRESTAGED and bulbs 0 and 1 at STAGED. The race should count as staged offline with an empty unstaged lane, but not in multiplayer.